After the road-accident patient (PumaDtpAmbulance) is rolled, the isDtp flag stays set into later visits. The next non-accident patient can then be wrongly treated as a road accident and chain a second patient. Each roll should decide the flag fresh, and only the road accident should set it.

Right now the roll in PeppasController picks rnd from Random.Range(5, 10) and sets accidentPos and accidentName for each patient. Only the branch with accidentPos 48, PumaDtpAmbulance, touches AccidentChooise.isDtp, and it sets it to true. Nothing in the roll ever sets it back to false. RangChange.BtnPlay reads and clears the flag, but probably only when that path runs. If it doesn't, a stale true leaks into the next visit. The tests hide this because CabinetTests resets isDtp to false before every run.

I'll clear isDtp at the start of each roll, before the branches, so the DTP branch is the only one that sets it again. That is simpler than clearing it in every non-DTP branch. I'll also drop the reset from the test setup so the tests use the real behaviour. The test should roll the road accident, then roll another patient on the next visit, and check that isDtp is false for that second patient.